The block-wise classification routine in this unsupervised classifier keeps its GeodatasetIO instance in a local variable named `asio`. The name tells a reader nothing. Judging by its shape it looks left over from an older helper class. Someone reading the tiling loop has to go back to the declaration to learn that this object reads the source bands, normalises them and writes the output GeoTIFF. I want the local renamed to something that states its type and role. The same routine in the sibling classifier should get the same name so the two stay consistent. Behaviour must not change.

Right now the method builds a GeodatasetIO from `this.__GeoDataset` and calls it `asio`. It then uses that object for everything. It creates a single-band GDT_Byte image at `this.__Outputfilepath` with the source ProjectionInfo and GeoTransform. For each tile it sizes `tmpImg` and `normalImage` by BandCount. It reads a tile with getAllBandsDatabyRect and normalises it with NormalizeImageData against GetRanges(). After classifying it writes the bytes with WriteData2File to `this.OutputPath`. The abbreviation hides all of that, which makes the tiling code harder to follow than it needs to be.

I'll rename the local to `geodatasetIO`, the type name in camel case. It is unambiguous and matches what the object wraps. A shorter name like `io` or `ds` would still need a lookup, and `dataset` would be confused with `__GeoDataset`. The rename covers every use inside the method: the constructor, CreateImage and its two property arguments, the two BandCount array sizes, getAllBandsDatabyRect, NormalizeImageData with GetRanges, and WriteData2File. If I miss one, the build fails because `asio` no longer exists, so the compiler catches any leftover use.

The other classifier has an almost identical tiling method using the same `asio` name, and I'm renaming it the same way so the two read alike. The comments, the exception on a failed CreateImage, the last-tile width and height handling, and the mismatch between `__Outputfilepath` for creation and `OutputPath` for writing all stay exactly as they are. This is a pure rename with no change in behaviour, so no new test is needed. Any existing classification test should pass unchanged and produce identical output rasters.